Across the sawing-output code (the prism, cant and export routines), each time we read the side-board thickness, width and length arrays for the current log, the code first creates a fresh four-element double array and then immediately overwrites that variable with the array stored in the result object. The new array is never used. It is pointless work on every report and print, and it misleads readers into thinking a private copy is being made. Please tidy these reads so each variable simply holds the stored array, with output exactly as before.

Right now, in both the text-building routine and the drawing routine of this file, I declare t1, s1 and d1 for the "tam" side and t2, s2 and d2 for the "zpet" side. Each one starts as new double[4] and on the next line is reassigned to a cast element of vystupprizma.tloustka_bok_tam, sirka_bok_tam, delka_bok_tam, or their _zpet counterparts, indexed by AktualniIndexCepu. The first array becomes garbage at once. Because assignment rebinds the reference, the variable ends up aliasing the stored array either way. The allocation has no effect except that it suggests a defensive copy that never happens.

The cause is simply this allocate-then-overwrite habit, repeated in several places. It is not a bug in results, but it is noise. It costs an allocation per variable per call, and it hides the fact that we are working on the stored arrays directly. I want to declare and initialise in one statement from the cast. The other route would be a real copy, with Array.Copy or Clone. I reject it because nothing here writes to these arrays. The loops only count entries where s1[i] > 0 or s2[i] > 0 into tam_pocet and zpet_pocet, and then they read values for output. Copying would add cost and change nothing. Collapsing the statements keeps behaviour exactly as it is today.

On edge cases: if the stored element were null or not a double[], the cast yields null or fails the same way before and after, since the throwaway array was always replaced first. The loops index up to i < 4, and that now depends entirely on the stored arrays having at least four elements. It already did, because the placeholder never survived past the next line. So nothing about bounds changes. I am not introducing var, because I want the explicit double[] type to stay visible next to the cast.

The same pattern appears in the sibling code, and I am changing it there too. In the other PV2004 output class it covers st1 through st6 and dl1 through dl3, read from vystupprizma2, including the tloustka_bok_zpet2, sirka_bok_zpet2 and delka_bok_zpet2 reads. In the other class it covers tlouststy_celkem, sirky_celkem and delky_celkem, read from vystupostro. In the VeltaLia XML export it covers the tloustka_bok_*, sirka_bok_* and delka_bok_* locals. One spot in the vystupprizma2 code still declares st1 with new double[4] and then assigns it. Making it consistent is probably fine, but it still needs a look.

A test should pin down that the generated text, the printed layout and the XML come out identical for a few representative logs. That means cases with zero, some and all four side boards on each side, so that the counts driven by sirka values greater than zero stay unchanged. Comparing output captured before and after the change on the same inputs is enough.